The timing code in c3D_Part, which measures how long traversing the assembly's components takes, uses a bare `Timer` reference. That name is ambiguous or resolves to the wrong thing in this VB.NET project, so the timing does not compile or work correctly. The elapsed-seconds timing should work as originally intended.

The routine records `nPartOrig` from `Timer` before calling `TraverseComponent` on the root component. It records `nPartAfterInPlace` the same way afterward. It subtracts the two and prints the difference as seconds through `Debug.Print`. In VB.NET the bare `Timer` identifier is probably colliding with a `Timer` type that is in scope, such as System.Timers, System.Threading or Windows Forms timers. When that happens the compiler treats it as a type and not as the seconds-since-midnight property from Microsoft.VisualBasic. Qualifying it as `DateAndTime.Timer` makes the intent explicit and keeps the arithmetic on Doubles unchanged.

I could instead replace the timing with a Stopwatch. That would be a larger change, and this is only diagnostic output. `DateAndTime.Timer` resets at midnight, so a run that crosses midnight gives a negative time. That is acceptable for a debug print. Other files probably use bare `Timer` the same way and need a look. Checking this one is mostly a matter of compiling, then confirming that the printed time is non-negative and plausible.